The backup scheduler's countdown local variable is misspelled as "coundown", which makes the timer code harder to read and search. It should be spelled correctly wherever it is used. Scheduling must not change: the next backup is still delayed by the same 5-second margin and still capped the same way.

When no backup is due yet, the scheduler logs the next backup date and updates StatusMessage. It then works out how long to wait: the next backup date minus DateTime.UtcNow, plus 5 seconds, converted to whole seconds in timerSeconds and capped at MAX_TIMER_SECONDS. The TimeSpan holding that wait is named coundownTimeSpan. The typo makes the name easy to misread and hard to find when grepping for "countdown". A rename to countdownTimeSpan is enough. The variable is local, so its declaration, the Add of 5 seconds and the TotalMilliseconds division are the only places it appears here.

The arithmetic, the comment about the 5-second margin, the log text and the cap stay exactly as they are. This is a pure rename with no behavior change. Only this file changes, but others probably carry the same misspelling, so I still need to search the project for "coundown" and fix it consistently. No new test is needed, but existing scheduler tests should still pass. The code must still compile, which confirms no reference was missed.